The app's code still carries the old "altevo" product name in its namespaces and in the translation class its UI models use, AltevoTranslation. The product is now "mylife", and the codebase should use that name throughout so the naming stays consistent and doesn't confuse maintainers.

Today cInsulinDurationSpinner sits in the Valrolin.altevo.Apps.UI.Core.Models namespace and imports Valrolin.altevo.Apps.Resources.AppLanguage. Its display text falls back to AltevoTranslation.UI_NotSet when Value has no value. Otherwise it divides Value by 60 and appends AltevoTranslation.UI_UnitHour. The sibling spinner models and this spinner's base class, cDecimalSpinnerModel, follow the same pattern, so this has to be a project-wide rename. Changing one file alone would break the build.

I'm renaming the namespace segment from altevo to mylife and switching to the MylifeTranslation class, which probably means the generated resource class is renamed too. I'm not keeping aliases or shims, because a clean rename avoids carrying both names. The minutes-to-hours logic and the fallback stay as they are. The build compiling is the main check. A test should confirm that the display text still reads "not set" for a null Value and shows hours with the unit for a set value.